Three small faults break the serial port code. Port enumeration stops as soon as one device has no port name, so later ports never appear. A failed read reports -1, where a stream read should report zero bytes. Opening a port a second time fails because its sync lock is registered again. Enumeration should list every port, reads should return counts callers can use, and a port should be reopenable.

In the enumeration loop, a device whose strDevicePort is null triggers a return. That exits the whole routine, so every later device is skipped. One device without a port name should only skip that device, so I'll use continue, which leaves the loop running and guards the Substring(3) and Convert.ToInt32 parse that follows. In Read, a failed ReadFile or a CharactersRead of zero returns -1. Stream consumers treat a return of zero as "no data or end of stream" and don't expect a negative count, so I'll return 0. Array.Copy is still skipped on that path.

In the sync-lock setup, code inside the lock on SerialPortSyncLocks.SyncRoot always creates a new object and calls Add. If another thread, or an earlier open, has already registered the PortName, Add probably throws. I'll look up the entry again while holding the lock and only create and add one when it is null. This is the usual double-checked pattern. Tests should cover three things: enumeration that includes a nameless device, a read that fails, and two opens of the same port, which should share one lock without an exception.